In the barcode label layout editor, the "Layout" button starts the external label layout program under the wrong purpose. It passes the Volume purpose instead of CodigoBarra, so barcode layouts are opened as volume labels. The program should receive the barcode purpose code together with the layout's id. We also want an automated test that opens the editor on a barcode layout, clicks "Layout", and checks the arguments the program was started with. That way this regression cannot come back unnoticed. The test harness has no way yet to drive that editor from the command line.

In the barcode editor, GetParametro builds the argument line for the external program. It joins the CodigoBarra module description, the user code, the decoded password, the database name, the literal "  1 0", a purpose code and the current etiquetalayout. The purpose code is currently (int)FinalidadeLayoutEtiqueta.Volume, which looks like a copy from the volume label editor. The fix there is one token, CodigoBarra instead of Volume. The rest of the string stays as it is.

To lock this in, I want a test that exercises the real button rather than calling GetParametro directly. The test harness program already handles "proposta" and "faturamento" modes: it logs in as ADMIN, runs a modal under Dialogs.Run, prints each dialog it sees, and then prints "END". I'll add an "etiqueta <layout id>" mode. That way the existing test style can insert a layout through LayoutEtiquetaController with the CodigoBarra purpose, delete the stale nsjEstoque.args, start the harness, and read back the single recorded start.

For the mode itself, I build a LayoutEtiquetaCodigoBarraViewEdit and load the entity with RetriveByID. I pass both to YodaLayoutViewDesigner.ConfigureLayoutViewEdit in Web mode, then call ShowModal. The callback ignores any form other than layout.MainForm. It should click only once, and only after the edit view is fully set up. I'm probably safe using edit.sb_save.Visible as the readiness signal, but that needs a check. A clicou flag guards against the callback firing again, since the form can be reported more than once. The click and the Close both go through BeginInvoke so they run on the form's own message loop, after the callback returns. Finding the button by its text "Layout" among all descendant controls matches how the faturamento mode finds "Confirmar". The dispatch in Main becomes a chained conditional. Unknown modes still fall through to Faturamento.

The test should assert only the last two arguments: the integer of FinalidadeLayoutEtiqueta.CodigoBarra and the layout's guid. The leading fields depend on the environment, and the double space in "  1 0" makes the positions of the fields fragile. Asserting the tail pins down exactly the bug being fixed without coupling the test to the password or database name.